Picking up a Freeze or DestroiTudo power-up fires it at once, so the player cannot save the charge for later. Both power-ups should stay in stock after pickup and fire only when the player presses their own button.

In AtivaPowerUps, the freeze branch starts as soon as the Spaceship's qtd_freeze is above zero and freeze_ativado is false. The destroitudo branch works the same way with qtd_destroitudo. Nothing checks for player input, so the frame after a pickup finds the enemies (and, for destroitudo, asteroids and missiles) and acts on them. The counts never really act as a stock. The fix is to also require CrossPlatformInputManager.GetButton("Freeze") or GetButton("DestroiTudo") in those two conditions. The freeze activation logs "freeze pressed", which suggests it was always meant to be button-driven. The biohazard handling nearby probably follows a similar pattern; that still needs a look.

GetButton is true on every frame the button is held. Repeat firing depends on the !freeze_ativado and !destroitudo_ativado guards and on how those flags and the counts are managed later in the branches, so I should check that holding the button doesn't spend several charges at once. A test should show that after pickup the count is 1 and nothing is frozen or destroyed. After pressing the button, the count should drop to 0, movement should stop for the freeze window, and in-view asteroids should be cleared with kills and coins credited.